In the tile-layer test that checks layout tables and full-tile variants, the same expression for sampling the full-tile variants appears three times: 60 calls to GetTileIndex with mask 15 at 0, 0, collected into a set. The copies are noisy and could drift apart. The test should say once what "the full tiles a layer gives" means, while keeping the same assertions and behaviour.

The test LayoutTablesAndFullTileVariants builds a HashSet by calling GetTileIndex(0, 0, 15) sixty times. It does this once for the 4x4 layer and twice for the 4x8 layer, with randomTileChance at 0 and then at 1. It then checks that the 4x4 set is {6, 48}, that the common 4x8 set is {3, 48}, and that the rare set has more than two entries and none of them in the common set. Only the layer differs between the three copies. The sample count and the mask are repeated literals, and a change to one copy could quietly make the comparisons inconsistent.

I'll move the sampling into a small static helper in the test class that takes a TSTileLayer and returns the set. I'll add a comment saying it is the full tiles given by 60 draws. I'm not making the count or the mask parameters, because every caller uses the same values, and fixing them is the point. The helper reads randomTileChance at call time, so the call order still matters: set the chance, then sample. I'll inline the 4x4 call into its assertion. I'll keep the common and rare variables because the intersection check needs both. The assertions stay exactly as they are, so the test should pass unchanged. It still relies on 60 draws being enough to see every variant. The audio tests get the same kind of cleanup for their repeated track setup.